Callers written against other versions of this library read an async result's outcome under different names: a success boolean, a status value, or an execution result. Today the result type only offers Succeeded, so that code cannot compile or check outcomes. The result needs to answer all of those forms consistently.

Right now AsyncResult<TResult> exposes a single privately set Succeeded flag, and Fail() builds instances with it. Calling code written against other versions asks for Success, or compares a Status or ExecutionResult against a Success/Failed enum value. None of those members exist here, so that code breaks. I want every one of them derived from Succeeded as read-only computed properties. Separate stored fields could drift apart. Because each new member is a projection of the one flag, the forms can never disagree.

The enums need exactly two members, Success and Failed, because the result has no richer state to report. I'm nesting them next to AsyncResult in the same enclosing scope. A test should build a failed result through Fail() and a successful one, then check that Success, Status and ExecutionResult each match Succeeded. Other call sites probably still need a look to see which forms they use.